When the app runs inside the xunit test harness, it builds its resources folder path from the base folder without a separator between them. It then probably fails to find its resources. The UI tests need the app to load resources exactly as a normal launch does, so they exercise real behaviour.

The fixture starts the stub update server, sets the proxy and the device list, and then invokes the app's entry point on its own thread. The app builds `Configuration._Path_Resources` by joining the resources folder onto `Configuration._Path`, which comes from the domain's base folder. In a program's own domain that folder ends with a separator. In xunit's test domain it does not, so the joined path runs the folder name straight into "Resources" and points somewhere that is probably missing.

I'd rather not change how `Configuration` computes paths for a quirk that only the test domain has. Instead, before the entry point runs, the fixture sets `_Path_Resources` to `_Path` plus `Path.DirectorySeparatorChar` plus the resources folder. This has to happen before the UI thread starts. I still need to check that nothing reads the resources path earlier, for example in a static initializer that runs before the fixture. The workspace tests that open STL files and read labels should then show that resources load correctly.